The service methods' catch blocks only catch ApplicationException. Errors from Entity Framework or the database are not of that type, so they escape. Post's -1 fallback and the error messages from update and delete never come into play for them. Any exception thrown while saving should be caught and logged.

Right now UserService's Post, update and delete paths wrap their work in try blocks that only catch ApplicationException. The failures that probably happen in practice come from SaveChangesAsync, such as DbUpdateException or SqlException. Those do not derive from ApplicationException, so they bypass LogException and the errMsg assignment that prefers InnerException.Message. They propagate to the caller instead. In Post, newId then never keeps its fallback. I'll widen these handlers to catch Exception.

LogException in the base class also takes an ApplicationException parameter, so it has to accept Exception as well. The same narrow catch pattern appears in UserRoleService, RoleService, ConfigDetailService, TextResourceService, AmbientInvitationService and the thumbnail service, including the Abby namespace copies. Those all need the same change, and the "-1 if an ApplicationException is thrown" doc comment needs rewording. I am not adding per-type handlers, because every path does the same log-and-message work.

Widening the catch also swallows things like cancellation and null dereferences, so callers will see only an error string. A test should make SaveChangesAsync throw a non-Application exception. It should then check that the update and delete methods return the inner message and that the error is logged rather than thrown.